The instance-data table classes no longer build against the current core library. Their comparison overrides, checksum property and filter copy constructor call members and signatures that are no longer there, so the project fails to compile and nothing in it can be tested. I want these classes to build and keep their behaviour: same comparisons, same checksum and faithful filter copies.

Right now the `Compare` overrides on `InstanceDataData` and `InstanceDataRecord` test `fields` against `FieldsToCompareEnum.DataFieldsOnly`. As far as I can tell the enum now offers `All` and `Key`, and sibling classes also test against those. So the data-field branch should run when `fields == FieldsToCompareEnum.All`. The key-only path falls through to the base comparison as before. The checksum property calls `Sys.CRCClass.GetCRC` with one argument, but the method now wants a second one. I'll pass 0, which is probably a starting value. That choice needs a check that the checksums match what older documents hold, because the text built by `CRCText` stays the same.

The `InstanceDataFilter` copy constructor passes `peer` straight to its base, which no longer has a constructor that takes a filter. I'll pass `peer?.Instance`, `peer?.Xid` and `peer?.InstanceOrXid ?? false` instead, so a null peer still works. The body already returns early in that case. The user-data and profile-list filters need the same fix, plus their own code field. A test should split a filter with two types and three codes through `ConstructICopy().GetUniqueFilters()`. It should expect six filters, each with one type and one code, and each keeping Instance, Xid and InstanceOrXid.